This dialog no longer builds against the current AngelXNA engine. It still uses enum member names that the engine doesn't define or has renamed: a dock value, a resolution-adjust mode, the gamepad A/B buttons and the left/right mouse buttons. Its reference to the UI screen for the first controller is also ambiguous. Other dialogs are being moved to the engine's current names at the same time, and this one has to follow so the project compiles. Layout, the Select/Back hints, mouse handling and the tech-support action should all behave exactly as before.

The dialog names engine members in a mix of styles. The dock is ClientDockType.Center and the general sprite's position mode is BaseResolutionAdjust.Scale. The button hints are built from GamePadButton.BUTTON_A and BUTTON_B, and MouseDownEvent compares against MouseButton.LEFT and RIGHT. Some lines in the same constructor already use the newer style, such as BaseResolutionAdjust.None and ClientDockType.BottomRight, so the file is only half-converted. The older names don't line up with the engine's enums, and that is probably why the file fails to compile. The dialogs being converted alongside this one show the target names: MiddleCenter for centring, ByXY for scaling, A/B/Back for pad buttons, and PascalCase elsewhere, except ObjectSpace.SCREEN_SPACE.

I'll take the narrowest fix and change only the identifiers. Center becomes MiddleCenter and Scale becomes ByXY. Elsewhere, FULL and CONVERT_TO_WINDOW_SIZE both collapse to ByXY, so that is the engine's base-resolution scaling mode. BUTTON_A and BUTTON_B become A and B, and LEFT and RIGHT become Left and Right. The alternative would be aliases or shims in the engine for the old spellings. I'd rather not do that, because the other dialogs are moving to the canonical names anyway and shims would keep two vocabularies alive.

The tech-support call uses UI.Screen.GetFirstController(). Inside namespace TBS, a bare UI probably resolves to something other than AngelXNA.UI now, or resolves ambiguously. I'll fully qualify it as AngelXNA.UI.Screen instead of adding a using alias, which keeps the fix local to that one call. The comment there still holds: whichever row is chosen, the dialog opens for the first controller.

Behaviour has to stay the same. The general sprite still shares the dialog's centred dock. Its position still scales with resolution. The hints stay pixel-positioned at the bottom right. A left click still tests the hint bounding boxes, and any right click still cancels. I still need to check whether MiddleCenter and ByXY compute exactly what Center and Scale used to, and whether other files use the old names. A build is the main check. After that, a manual test at two resolutions should confirm that the sprite stays centred and scaled, that the hints stay anchored, and that the A/B buttons and left/right clicks do what they did before.